The related-bundle detection handler in the bootstrapper view model only writes a log entry and reads no view model state. It should be able to stand on its own, not tied to the view model instance, so its intent is clearer and analyzer warnings stop.

The constructor hooks several bootstrapper events to instance methods through `this.`, including `DetectRelatedBundle` to `DetectedRelatedBundle`. The comment next to that subscription says the handler only logs the related bundle and does not change detect or install state. That suggests it reads no instance fields, which is probably why an analyzer asks for it to be static. I mean to make `DetectedRelatedBundle` static and subscribe it without the `this.` qualifier. Referring to a static method through `this` does not compile, so dropping the qualifier is required, not just a style choice.

The other handlers stay instance-bound because they most likely update view model state. Before marking the method static I need to check that its body really touches no instance members, such as a logger held in a field. If the logger is reached through a static path like `ViewerBootstrapperApplication.Model`, it keeps working. A test should confirm that raising `DetectRelatedBundle` still produces the log entry and leaves detect state unchanged.